The app can show as licensed from a saved licence state that no real activation ever produced, even after the trial has ended. Such a state should leave the app locked, and a test should hold that in place.

Today the licensed check in `LicenseClient` trusts the saved state's fields as long as they line up with each other. It does not ask whether the state is consistent with a real activation. I am tightening that check in the client. This test file needs a case so the behaviour cannot quietly come back. I would rather assert on the outcomes users see than on the individual fields. So the test checks `IsLicensed`, `IsUsable` and `Badge`, and the `Badge` must read "LOCKED".

The test writes the state file directly at `StatePath`, with a trial start eight days back so the trial cannot be what keeps the app usable. It then builds a fresh `LicenseClient` from that file. A small local helper writes the file for each variant, so one loop can check several inconsistent states the same way. It also keeps the test separate from the activation message tests that follow it.